The settings and menu tests still carry leftover timing code. Every test records its name and writes how long it ran to a fixed file under /tmp when it finishes. This pollutes the machine, may fail where that directory does not exist, and clutters each test with bookkeeping. Please remove it so that the tests do only their own work. Two more fixes are wanted. The cloud-access test should prove that the settings page really returns to both switches off, not just that one switch somewhere reads off. The power-button test should read plainly.

Right now the test class has a `_name` string and a Stopwatch that starts when the class is built. Since xUnit builds a new instance for each test, the Stopwatch measures one test. `Dispose` appends `_name` and the elapsed milliseconds to "/tmp/sj-time.txt", then puts `PhoneHost.Show` back to `Console.WriteLine`. Every test opens by setting `_name` to its own method name. This was a quick profiling aid, and it has no place in the suite.

It causes real problems. Each run writes a file outside the build tree, and the file grows forever. On a machine or CI agent where that absolute path cannot be written, `AppendAllText` probably throws from `Dispose`, and a passing test would then be reported as failing. A new test that forgets to set `_name` would write an empty name. The first line of every test body is also noise that hides what the test is about. The test runner can report durations already if anyone needs them. So I am deleting the field, the Stopwatch, the file write and every `_name` assignment, rather than hiding them behind a flag. `Dispose` keeps only the restore of `PhoneHost.Show`, because the other tests depend on that. The constructor and the `Seen` helper stay as they are.

In `NewDashboardNeedsCloudAccessSoTheSwitchGoesBackOff`, the test currently only checks that "New Dashboard" is followed by "[switch off]" after the alert is dismissed. That is weak. It would still pass if the page were laid out differently or if the cloud switch were left in some other state. I want it to match the whole run of text in order: "Veldafen Cloud Mode", "[switch off]", "Early Access", "New Dashboard", "[switch off]". Then one assertion shows that after the "Cloud Access Required" alert, cloud mode is still off, the Early Access section is in place, and the New Dashboard switch has gone back off. The `Replace("\r", "")` stays so that line endings do not matter. The check that `IsNewDashboardEnabled()` is false also stays, so both the screen and the stored setting are covered.

This does tie the test to the order of the settings page. I accept that, because the rendered screen is what these tests treat as the contract. If the page is reordered on purpose, the expected text should be updated at that point.

In `PowerButtonSetBackToNoneIsNotTakenForAThemeOfThatName`, the local `none` variable only held "None", and it was joined into both the theme JSON and the command script. Writing "None" directly makes the script read the way a person would type it: pick Power Button All Lights, then pick Power Button None. The comment already explains why that name is ambiguous, being the picker's empty entry and also a theme's name, so the variable adds nothing. The behaviour being tested does not change. The theme "None" is added at index 39, and choosing the empty entry must raise "No Power Button Option Selected" without sending `IlluminateTheme`.

To confirm the cleanup, I will run the class. Every test should pass as before, and no file should appear under /tmp. The cloud-access test should now fail if either switch, or the Early Access heading between them, is not where it should be.